The analytics controller filters step events with raw integer casts like `(int)sa.Type == 0`. It works, but the meaning hides behind magic numbers and a trailing comment, and it silently breaks if the enum's values change. The filters should name the feedback types they mean.

In the analytics controller, two filters pick step events that are either blocked or completed. The first is the database query that joins step analytics to onboardings. It tests `(int)sa.Type == 1 || (int)sa.Type == 0`, and only a comment says which is which. The second is the in-memory `stepEvents` filter, which already compares against `FeedbackType.Type.BLOCKED` but still uses `(int)se.Type == 0` for completed. The same idea is written two different ways, and neither number can be checked without opening the enum.

I'll compare both filters against `FeedbackType.Type.BLOCKED` and `FeedbackType.Type.COMPLETED` and drop the comment. I'm choosing the names over the literals because they read clearly and follow the enum if its values change. For this to be the same behavior, COMPLETED has to be 0 and BLOCKED has to be 1, which I should confirm in the enum. The first filter is part of a query that is probably translated to SQL, and enum equality should translate just as the int casts did. The same clean-up is going through other files: onboarding type, cadence, the admin role name and the email claim. A test should check that a date range with a mix of types still returns only blocked and completed events.